Several test classes each define their own private fake of the data service: the identity login tests, the configuration and lookups tests, and the payment tests. The copies have drifted. One keeps answers as plain objects and counts calls per path. One stores answer factories. One only records verb and path and always returns an empty response. Adding a test means copying yet another variant. Tests should share one scripted fake that can return scripted answers, count calls per path, record which verb hit which path, and keep the request bodies.

Right now this login test class has its own private ScriptedDataService. Answers is a dictionary from path to a plain object, and Calls is a dictionary from path to a count. Every IDataService verb goes to Answer, which builds "service/action", bumps the count and round-trips Answers[path] through JsonConvert into BaseResponse<T>. A path with no answer throws from the indexer. The configuration and lookups tests have a near twin whose Answers holds Func<BaseResponse<object>>, so they can flip a failure flag between calls. The payment tests have RecordingDataService, which keeps "VERB service/action" strings, tags PostForm as "POSTFORM", and always returns an empty BaseResponse<T>.

The root problem is that none of these can cover the others' needs without growing into all of them. So I'm putting one public sealed ScriptedDataService in the test project's root namespace. It has three parts. Answers maps path to Func<object>, so a test can vary a response between calls. Calls is a List<string> of "VERB path" entries, which is what the payment test asserts on. Bodies keeps each request body next to it. When a path has no answer, it returns an empty BaseResponse<T> instead of throwing, so the payment test's behaviour holds.

I could have kept Calls as a per-path count dictionary and added a separate verb log. But two collections that must stay in sync is worse than deriving one from the other. CallsTo(path) counts Calls entries that end with a space followed by the path. That covers every old count lookup. A path that was never hit gives zero. The login test used to check this with ContainsKey on owner_profile, and now it becomes an equality check against zero. One subtlety: matching on the suffix after a space would mix up two paths only if one path ended with " " plus the other, and these service paths don't contain spaces.

Storing Func<object> rather than the other file's Func<BaseResponse<object>> matters for this file. Its answers are anonymous objects like new { SuccessCode = 0, AccessToken = token }, not typed responses. Serializing whatever the factory returns keeps both styles working. So here each Answers assignment becomes a lambda returning the same anonymous object, including the login override in the refused-login test. The driver_profile, get_extra_info and owner_profile scripts change the same way.

PostForm is now logged as "POST" rather than "POSTFORM". If any payment assertion expects "POSTFORM", that needs a look when I switch that test to the shared fake. The configuration and lookups tests change their indexer reads to CallsTo. They still assign factories that return BaseResponse<object>, which fit Func<object> since it is covariant over reference types. Each file drops its private class and probably some now-unused usings. The identity file still needs its SessionSpy.

The existing tests are what pin the behaviour down. The login test should still see the right user settings and zero owner_profile calls. The refused-login test should get no token, and the access-token test should go from Success to NoToken on expiry. The configuration test should count exactly 1 identity settings load and 2 vehicle loads after a failure. The countries count should go 2, then 3 after ClearLookups. The payment test should see the same verb and path sequence as before.